Subclasses of InfinityGridItem have no way to tell which extension window was last opened. The index is kept in a private field, so a derived grid item cannot read it, for example to refresh the right window's contents or to restore the same window later. That index needs to be reachable from subclasses under a clear, documented name, and everything in the base class that relies on it must keep behaving exactly as it does now.

InfinityGridItem keeps the index of the last-opened extension window in a private int, _extWndIndex. It is written in the open path right after root.gameObject.SetActive(true). It is read by SetExtensionWindow and InitExtensionWindow<T> to look up the window through GetExtWnd. ToggleExtensionWindow reads it too, but only as the fallback when bmg is null; otherwise it uses bmg.ExtWndIndex. Derived classes already override SetExtensionWindow, which is protected virtual, and call the protected helpers. The index those helpers use is private, though, so a subclass cannot find out which window is active.

I will make the field protected and rename it to _selectExtWndIndex, with a doc comment saying it is the extension window last opened. A read-only property is the other obvious route, but subclasses may also need to set the index before calling InitExtensionWindow<T>, and a protected field allows both reading and setting it. The rename is only safe if I catch every use. In this class that means the assignment and the three reads. Those reads keep the same logic, including the bmg-first order in ToggleExtensionWindow. Since the field was private, nothing outside the class should break. Any test should confirm that opening window N and then calling SetExtensionWindow or InitExtensionWindow still targets window N.